The premium cart has several problems. Removing the last item leaves the stored item count and total at their old values. The order date follows the diner's device clock rather than the restaurant's time zone. Returning to the payment gateway's return address after an order has gone through does not show an empty cart, and it may place the order again. The empty cart should read zero items and a zero total. Order times should reflect the restaurant's zone on any device. Revisiting the return address should show an empty cart ready to order and send nothing.

Right now `SeeWhatsInCart` only recomputes `NumberOfItems` and `Total` when `cartItems.Count > 0`, so emptying the cart keeps the last totals. Both `fecha` values are built from `DateTime.Now` plus `settings.TimeZone`, which adds the restaurant's offset to the device's local time rather than to UTC. After a successful order the code removes `cartList` but keeps `requestID`. A later visit to the return URL therefore still matches the query, calls `MakeOrderToTpv` again, and does so with a null cart, because `GetItem` returns nothing once the key is gone. My plan is to drop the count guard and keep the null checks. I'll base `fecha` on `DateTime.UtcNow`. After success I'll remove `requestID`, default `cart` to a new instance, and guard against a null `requestID` before calling `Contains`. I prefer clearing the request id over guarding on an empty cart, because the request id is what ties a return visit to an order. The line-price parsing also changes, so it reads with a dot and `InvariantCulture` instead of depending on es-ES commas.

The tests should pin down three things. First, the stored empty cart reports `(0, 0.0)`. Second, `fecha` falls within the last minute of UTC, which assumes the fixture's zone is UTC+0. To make that check meaningful, the test base sets `TZ` to a non-UTC zone and clears the cached time zone data. Third, re-rendering `CartPremium` at the saved return URI shows "Total: 0,00 €" and "Confirmar pedido".